Utils has a generic ActionResult<T> that carries a success flag and converts to bool. It has nothing for actions that return no value. Operations like stopping the belt through the PLC need to report success or failure, with a code, a message and any exception, without inventing a dummy payload.

The file in Utils already defines ActionResult<T>, which converts implicitly to bool through its Success property. The new trigger and PLC code does work whose outcome matters but whose result has no value. ModbusTcpClient.WriteSingleCoil, for example, signals failure by throwing IOException. Callers need to turn that into something they can log or show. I am adding a non-generic ActionResult in the same namespace rather than reusing ActionResult<T> with a placeholder type argument. The new class follows a simple convention: Code 0 means success, any other code is a failure with a Message and, optionally, the Exception that caused it.

The setters are protected, so a result stays fixed once it is built, while subclasses can still fill in the fields. The parameterless constructor leaves Code at 0, which means a default instance counts as success. A test should check that Success is true exactly when Code is 0, and that the three-argument constructor keeps the code, message and exception together. Callers of the PLC stop path probably need a look so they return this type.